The ePCR export code targets only the NEMSIS 3.4 schema classes. We now build a 3.5.0 assembly that links the same source files, but those classes live in a different namespace and their enum members have different names. In the 3.5.0 schema, eDisposition.12 is also replaced by an incident disposition group. As a result, this file does not compile for 3.5.0. The same source should build for both versions. The 3.4 output must stay exactly as it is, and the 3.5.0 build must emit the same meanings under the new codes: the default delay reasons, the patients-at-scene count and the disposition check.

Today the file imports nemsis34ems and refers to its types directly. The class header is NorraTiaSetHeaderPatientCareReport. The eResponse delay reasons are EMSDispatchDelayReason, EMSUnitDelayReason, EMSSceneUnitDelayReason, EMSTransportUnitDelayReason and EMSTurnaroundUnitDelayReason. When a delay reason row is empty, the code adds a fixed default member for each of them: Item8, Item7, Item10, Item7 and Item9. eScene.06 maps the person count by meaning, not by order. A count of 0 gives Item2, 1 gives Item3, and anything above 1 gives Item1. A negative count sets neither Value nor NV. A later condition swaps eScene.06 for Not Applicable when persons equals Item2 and eDisposition.eDisposition12 matches IncidentPatientDisposition Item4, Item5 or Item6.

The 3.5.0 schema classes are in nemsis350ems. Their enum members carry the full XML code in the name, for example Item2707003 rather than Item2. The 3.5.0 schema also has no eDisposition12. The disposition information moves into eDispositionIncidentDispositionGroup, and eDisposition27 there holds a UnitDisposition. Every reference above therefore breaks when this file is compiled under NEMSIS350.

I can reuse the pattern from the sibling files. Under NEMSIS350, I alias nemsis34ems to nemsis350ems and import nemsis350ems, so any fully qualified nemsis34ems names still resolve. Around each enum member that differs, I put a conditional block that picks the 3.5.0 code. The 3.4 branch stays byte-for-byte the same, so the existing build cannot change behaviour. I considered looking members up by their XmlEnum code string at runtime, which is what the XmlCode helper in the disposition utility does for reading. For writing fixed values, though, I want a mistyped code to fail at compile time, not to yield a default silently. Literal enum members give me that check.

The mapping has to preserve meaning. The delay defaults become Item2208015, Item2209013, Item2210019, Item2211013 and Item2212017. These are probably the same "none" style answers under their 3.5.0 codes, and I should confirm each one against the schema enumerations. For eScene.06, 0 maps to Item2707003, 1 to Item2707005 and more than 1 to Item2707001, which keeps the same by-meaning mapping as 3.4. The disposition condition now tests eDispositionIncidentDispositionGroup.eDisposition27 against UnitDisposition Item4227003, Item4227005 and Item4227009. I need to check that these three are the unit dispositions that correspond to the old Item4/5/6 cases. Under 3.5.0, the persons test uses Item2707003. The shape of the condition is unchanged, and the negative-count path stays untouched in both branches. The code comment above the count mapping still talks in 3.4 names, and I may want to note the 3.5.0 codes there too.

Other files linked into the 3.5.0 assembly need the same treatment. That includes the shared utilities with DispatchUtil, DispositionUtil and FailedAirways, the injury and labs code, and the demographics side with its nemsis350demog alias. I also need to check whether eDispositionIncidentDispositionGroup can be null where this file reads it, because the 3.4 path read eDisposition12 directly.

Tests should build both configurations. For each build, they should check the following. An empty delay reason yields the expected default code for each of the five eResponse elements. A count of 0, 1 and 2 produces the three expected NumberOfPatientsAtScene members. A negative count leaves both Value and NV unset. Serialised XML should show the 3.5.0 codes under NEMSIS350 and the unchanged 3.4 values otherwise. The disposition substitution should be exercised with each of the three matching unit dispositions and with one non-matching value.